The audio fingerprinter allocates two new 2048-element buffers every time it analyses a frame, and it analyses a frame every 128 samples. On long streams this produces steady garbage-collector churn. Fingerprinting should avoid per-frame allocation and still produce exactly the same fingerprints.

Each call to Berakna creates fresh `re` and `im` arrays of length `Ruta`. Because the analysis runs every `Steg` samples, that is two large arrays per hop, all short-lived. The fix is to make `re` and `im` readonly instance fields sized `Ruta`, declared next to `fonster`, and reuse them. A pooled or stackalloc approach would add ceremony for no gain, since the buffer size is a fixed constant and each instance owns its own work area.

Reuse only holds if no state leaks from the previous frame. The transform almost certainly writes into both arrays in place. The loop at the top of Berakna runs over every index up to `Ruta` and probably assigns `re[i]` directly, so I still need to confirm that every element is overwritten there. `im` is not written by that loop and must start at zero, so I clear it with Array.Clear on each call. The shared buffers make Berakna non-reentrant per instance, which probably matches how samples are fed in. A test should feed a long signal and check that the fingerprints match the old output across many consecutive frames, where stale `im` data would show up.